The room-design placement test fails now that the scene itself contains an AI character with an AssetLibraryObject component. The test assumes the library's preview clone is the only such object in the scene. It should check only the library's own clones so it keeps verifying the placement behaviour.

The test opens the room-design objects panel, clicks Tisch_Preview and hovers Floor 2 0 1. It then calls Object.FindObjectsOfType<AssetLibraryObject>().Single() and expects the hovering preview. After pressing Escape it asserts Single on the same query. Both calls assume every AssetLibraryObject in the scene comes from the library. That no longer holds: the scene probably ships an AI character that carries the component too, so Single throws because more than one object matches.

The library instantiates its objects from prefabs, so their names end in "(Clone)". I'll filter on that suffix in both places. Single with a predicate in the first, and Where before Assert.Single in the second. I'd rather not exclude the AI character by its specific name, because that would break as soon as the scene content changes. The test should still pin down that exactly one library clone exists while hovering, that it is not placed and sits at (2, 0, 1), and that exactly one clone remains after Escape.